The guild shop list-building code uses generic local names: a counter called `num` and a spawned row called `gameObject`. These say nothing about their role and make the loop harder to read. Rename them to describe what they hold. Behaviour must not change at all.

The list-building method in GuildShopListController fails if no UIGrid is found. It then loops over productList, looks up each product's ItemData, and skips some products. For each product it keeps, it instantiates Content, parents it under base.transform, and sets localScale to one. It then gets the GuildShopContent, calls SetData with the product and a running counter, and adds the result to contents keyed by ProductId. The counter is named `num` and the instantiated object `gameObject`. The second name also reads like the inherited `gameObject` property, which invites confusion. I'll rename them to `index` and `contentObject`, in the same descriptive style as the sibling controllers, which use names like `row` and `allCompleted` rather than these exact names.

This is purely a rename. The post-increment stays where it is, so the first kept product still gets 0. Skipped products still don't consume an index. The order of SetData and contents.Add is untouched. Nothing outside the method references these locals. A test only needs to pin down that the indices passed to SetData stay sequential over the non-skipped products.